The police patrol misbehaves in two ways. Its ground-height check looks for the wrong layer, so patrol cars miss the road under them and float at the wrong height. Their random patrol offset also always comes out at the maximum. Both should follow the configured settings.

In CheckAboveGroundOffset the code builds the raycast mask as 1 shifted left by m_maskLayer.value. That treats the field as a layer index, but the value already holds a bitmask. With a mask value of 1 << 8, for example, the shift gives 1 << 256, which C# reduces to 1, the Default layer's bit, and the ray down misses the road layer. When the ray hits nothing, m_aboveGroundBy keeps its previous value, so the car never settles onto the ground. The fix is to pass m_maskLayer.value straight to the raycast as the mask. I am not converting it to an index. Unity's LayerMask value is a mask by design, and the test setup assigns a mask too.

Separately, targetOffset uses Random.Range(m_maxRandomPatrolOffsetBy, m_maxRandomPatrolOffsetBy), which always returns the maximum. The lower bound should be m_minRandomPatrolOffsetBy.

A test should put a road collider on layer 8 a little below the patrol and set m_maskLayer to 1 << 8. After the engine runs, it should check that the patrol settles to the expected height.